The logging calls in the node creator classes, such as the validity check in NodeCreator and ProjectCreator's Create, wrap every string literal in a redundant (object) cast before passing it to the logger. The same pattern shows up in GUI designer code, for example a cell style's NullValue. This clutters the code and hides intent. The calls should read as plain string arguments and behave exactly as they do now.

Right now each LOGGER call (Fatal, Info, Debug, Error) receives a message literal, mostly Japanese, cast to object, for example "実行条件を満たしていない" and "DBが開けない". The string is already an object, so the cast adds nothing at runtime. It only makes a reader wonder whether a specific overload is being forced. I'll drop the casts so the literals go straight in. The logger probably exposes an object-typed message parameter, so the calls should still bind to the same overload. If it also has a string overload, though, dropping the cast changes which overload the compiler picks. I need to check the logger interface for that before treating this as purely cosmetic.

The control flow stays exactly as it is: the IsValid guard returns false, the current work DB is closed before the dummy DB opens, and failing to open the dummy DB or create the project still returns or reports an error. The same cleanup applies to the designer's NullValue assignment, which takes object anyway. There's no behaviour to test beyond checking that it compiles and that the log output for these paths is unchanged.